The results scene's date-format diagnostics break on current .NET runtimes, because they try to read the culture of a freshly created thread that is never started. Instead, the log should report the date format a new thread would use, without throwing.

Right now `threadFormat` is computed by building `new Thread(() => { })` and reading its `CurrentCulture`. That thread is never started. On .NET, reading another thread's culture from outside that thread is not allowed and throws. So the code fails before the `sysFormat` and `sysUIFormat` log lines run, and the date format logging stops working. Starting the thread and reading the culture from inside it would work, but it adds a thread and synchronisation just to produce one log value.

The culture a new thread starts with is `CultureInfo.DefaultThreadCurrentCulture` when that is set. When it is null, the thread falls back to the installed system culture, so I use `CultureInfo.InstalledUICulture` as the fallback and add a comment explaining why. The remaining log lines need no change. A test should check that this block runs without an exception. It should also check that `threadFormat` matches `DefaultThreadCurrentCulture`'s short date pattern when that is set.